The default domain's native start in Module1 (asb) throws an InvalidOperationException when it finds the start-up state already at __initializing, and the load then fails. This guard isn't wanted. The start should simply move an uninitialized state to initialized and leave any other state as it is, without failing the load. The test that forced this path in a separate domain should go with it. While I'm in this part of the class, I also want the declarations to read consistently: `unsafe static` modifier order, and short type names in place of fully qualified System ones.

Right now asb checks __native_startup_state twice. If the state is __initializing, it throws an InvalidOperationException saying the native start-up is already under way. If the state is __uninitialized, it sets it to __initialized. So a state found mid-start turns into an exception. The test suite then expects that exception to come back out of LoadCppModule, wrapped in a plain Exception with the "failed to load while attempting to initialize the default appdomain" message. That test sets the state by hand and needs AppDomain.CreateDomain to get a clean module.

The behaviour I want is narrower. asb should do only the transition it owns. It moves __uninitialized to __initialized and does nothing otherwise. I'll take out the __initializing branch and its exception, and cut the doc comment back to "The default domain's native start." After that, a start that finds __initializing or __initialized just returns. Nothing in asb reports a nested load any more. I'm deliberately not swapping the exception for some other signal such as a return code or a different exception type. I can't find a case where a caller acts on it, and the only thing that ever reached that branch was the test that set the state artificially.

Edge cases: with the guard gone, the __initializing state flows through asb silently, and whatever stage runs after it in the load continues. I should check the rest of the load path for anything that relied on asb throwing first to avoid double work. The nested-exception helpers cak and cam stay as they are, because other load stages still fail through them. The ModuleTests case FailedStageComesOutAsLoadException, along with its LoadWhileTheStartIsUnderWay helper, has to be deleted because it asserts the behaviour I'm removing. The other ModuleTests cases, such as the exit-callback count check, should still pass untouched.

The remaining edits in this region are cosmetic. Every `static unsafe` in this stretch of Module1 becomes `unsafe static`: cay, InitUrlIterator, GetUrlSegment, StartModule, asp, ass, auj, _atexit_m_appdomain, RunExitList, the two exit callbacks, and the static pointer fields __onexitbegin_app_domain, __onexitend_app_domain, py, pz and ru. The pointer star moves next to the name, as in `void *py`, to match the parameter style already used elsewhere in the file.

In the same spirit, I'll write AppDomain, EventHandler, Exception, AggregateException, IntPtr, GCHandle and Marshal without their namespace prefixes. [MarshalAs(UnmanagedType.U1)] is already written unqualified, so System.Runtime.InteropServices is probably imported. I still need to confirm that `using System;` is in scope for this partial class, or add it, otherwise these short names won't compile. None of this changes behaviour: the handles in atf/atg/ath, the ReAllocHGlobal doubling in _atexit_m_appdomain, and the FreeHGlobal in RunExitList do exactly what they did before.

For tests, nothing new is strictly needed for the style changes beyond a clean build. For asb, a useful check is to call it with the state at __uninitialized and assert it ends at __initialized. A second check should set the state to __initializing, call asb, and assert that it returns without throwing and leaves the state at __initializing. Other test files are being trimmed too; StringsAndMemoryTests loses some string and memory cases. I'll run the whole suite to make sure what's left still passes together.